The agent's startup code in Program is hard to read. The variable holding the built host is named hostBuilder even though it is the built host, and a one-off local is created just to register the ApplicationStopped callback. Clean this up so the names say what the objects are, with no change in behaviour. That covers exit-code propagation, including when the agent runs as a Windows service.

Right now the default command chains Host.CreateDefaultBuilder(args) through AddSharedHostSettings, UseWindowsService and the rest, then calls Build(). It stores the result in a variable called hostBuilder. That name is wrong, because after Build() the object is an IHost. The same variable is used for Services, for the WindowsServiceLifetime check and for RunAsync, which makes a reader think they are looking at a builder. The code also copies lifetime.ApplicationStopped into tokenToCancel, which is only used once, and the name is misleading: nothing here cancels a token, it only registers a callback for when the host stops. I will rename the variable to host and register directly on lifetime.ApplicationStopped.

This is a pure rename and inline, so the callback body must not change. It reads Environment.ExitCode, does nothing when the code is 0, and on Windows sets the code on the WindowsServiceLifetime taken from the same host's services. Other files are getting similar tidy-ups, such as shorter LogLevel references. There is no new behaviour to test. A build plus the existing startup checks should be enough, with one spot check that a non-zero exit code still reaches the service manager when running as a Windows service.